During a field flash the page's stage indicator never follows the progress that VUUpdateProvider reports. The provider reports stages under names the page does not recognise as its own stages (GettingUpgrade, GettingChallenge, UploadingFile, VerifyingAndProgramming), so users see no progress. Both sets of names should mark the same stage.

The stage enum has two sets of members. One holds the page's stages, such as DownloadingUpgrade, Challenging, UploadingRup, Verifying and Deploying. The other holds the names VUUpdateProvider uses: GettingUpdate, GettingChallenge, UploadingUpdate, VerifyingAndProgamming and Finished. Those five are declared after Deploying with implicit values, so each has its own number. When the page compares a reported stage with its own stages, nothing ever matches. I could add a translation switch wherever the provider's stage is consumed. Making each provider name an alias of the matching page member is simpler, fixes every consumer at once, and leaves the provider's code as it is.

Once the aliases exist, Finished would no longer follow a distinct value. Left implicit, it would become Verifying + 1 and probably land on Deploying, so I give it 6 explicitly. I still need to check that 6 matches what callers and any stored values expect. Code that switches on both names of one stage will no longer compile because of duplicate case labels, and ToString on an aliased value may return either name. Switches, text lookups and tests elsewhere need a look. A test should check that each provider stage equals its page stage and that Finished is 6 and distinct from every other member.